The easy-save serializer for BrewLogEntry, along with its array companion, is full of casts that add nothing. The constructor registers the instance with an explicit ES3Type cast. Every int and bool field is boxed with an explicit object cast. The kiosk, customer, barista and recipe references are each cast to UnityEngine.Object. This noise makes the field list hard to scan and review when entries are added or retyped. I want the serializer to read cleanly while writing exactly the same keys, values and types as today, so existing save files keep loading unchanged.

Today the serializer registers itself by assigning this to ES3Type_BrewLogEntry.Instance through an explicit ES3Type cast, and the array type does the same for ES3Type_BrewLogEntryArray.Instance. WriteObject writes four references with WritePropertyByRef, each cast to UnityEngine.Object. It then writes fourteen int fields with ES3Type_int.Instance and marketingLogged with ES3Type_bool.Instance. Each of those values goes through an explicit object cast first. The parameterless ReadObject<T> creates a new BrewLogEntry, passes it as object to the filling overload and returns it as object, with casts on both sides.

None of these casts changes what the compiler does. The class passes typeof(BrewLogEntry) to its base constructor and is assigned to an ES3Type-typed slot, so it is an ES3Type and the upcast is implicit. Passing an int or bool where an object parameter is expected boxes it automatically. Returning BrewLogEntry from a method declared to return object is an implicit reference conversion. The casts only make every line longer and hide the pattern that matters to a maintainer: key name, field, and ES3 type.

The comments already say that changing a field's type in BrewLogEntry means changing the type used in both the write and the read. That check is much easier when the lines carry no repeated cast prefix. So I am only dropping the casts. I am not reorganising the writer, for example by looping over a table of names or switching to reflection-based defaults. Either of those would touch the file format, ordering or lookup behaviour, and that goes beyond a readability pass.

The one place where removing a cast could change meaning is overload resolution. If the ES3Writer exposes more than one WriteProperty overload taking an ES3Type, such as a generic one taking T alongside the object one, then an unboxed int might bind to a different method. The same applies to WritePropertyByRef: if it has overloads besides the UnityEngine.Object one, the concrete kiosk, customer, barista or recipe types might pick another. I still need to look at the writer's overload set before trusting this. If a generic overload exists, it should do the same work with the explicitly supplied ES3Type, but I want to confirm that rather than assume it. I also need to confirm that the four referenced fields are UnityEngine.Object subclasses, since the implicit conversion depends on it.

Nothing else should need to follow. The keyed ReadObject that fills an existing entry, which the comments describe as reading keys in whatever order they appear and leaving missing keys untouched, is not part of this tidy-up. The array type just needs the same constructor simplification for consistency. The property keys, their order and the ES3 types passed stay exactly as they are, so the save data format does not move.

A test should pin down that the output is byte-for-byte unchanged. It should serialize a BrewLogEntry with distinct non-default values in every int field, marketingLogged set to true and the references populated, and compare the result against output captured before the cleanup. It should then round-trip a BrewLogEntry array through save and load and check every field. It should also load an older save file containing entries, to show that the existing format still resolves.